The doc comments on LoadFromData and ReloadVehicleNum say the reloaded tabs are not recalculated. Each tab reload now computes its total, so the comments mislead readers. Make the summaries describe the actual behavior so callers do not add redundant recalculation calls.

LoadFromData binds to the current contact's ROI data, marks it as in use and reloads every tab, ending with Safety.LoadFromData. ReloadVehicleNum reloads only the Inventory and Maintenance tabs. Both summaries say this happens without running the tabs' calculations. I believe that is stale, because each tab's own LoadFromData probably computes its total now. I still need to open the per-tab LoadFromData implementations and confirm that each one really does this. If any tab skips it, the new wording would be wrong for that tab.

This is a comment-only fix, so no runtime behavior changes and no other file needs edits. I keep the rest of each summary as it is: the binding, the in-use marking and which tabs each method reloads. I change only the clause about calculation. A test could check that a tab's total is current after LoadFromData, with no separate calculate call, but mainly the documentation just has to match the behavior.